The full matrix capture settings give the elementary A-scan start a wrong default. The default is taken from the least A-scan length, not from the least start offset, so a fresh group begins acquiring at an offset nobody asked for. After a zone change, the offline TFM configuration then programs a nonzero start. The default start should be the lowest allowed start, and the TFM test should expect that.

In both full matrix capture settings classes, the `_elementaryAScanStart` bounded value is built with its full boundary taken from the start-offset interval. Its initial value, though, is taken from the lower boundary of the A-scan length interval. The start and length intervals are separate capabilities, so this looks like a copy mistake from the length builder. In the TFM test, the programmed `ElementaryAScanStart` comes out as 100 ns, because the least length happens to be 100. That value sits inside the start boundary, so nothing clamps it and the error goes unnoticed. I will seed the value from the start interval's own lower boundary in both places: the one in seconds in the Fmc namespace and the one in nanoseconds.

In the test, the expectation for `ElementaryAScanStart` changes to 0, and the comment changes to call it the least A-scan start. The length of 13010 ns, derived from the far-corner round trip plus 1 us, does not change. The test should pin down that the programmed start equals the capability's lowest start offset, so a mix-up like this shows up again. Separately, the filter copy also needs `CenterFreq` carried over. That is an unrelated omission.